When the hero starts a mission with no weapon in hand, for example because the starting pistol has no ammo, tapping Change Weapon throws an exception. Instead, the weapon cycle should begin from the first usable weapon. If no weapon is usable, the hero should simply stay as he is.

CycleChangeWeapon reads myChar.currentWeapon.weaponName.ToLower() straight away. When the hero holds nothing, currentWeapon is null, so this throws a null reference exception before any cycling happens. Separately, when availableWPs is empty the method only logs "CycleChangeWeapon no available wps" and then carries on into the loop and whatever follows. That path probably can't pick anything sensible from an empty array, so it should return right after the log. Then the hero keeps what he holds, or stays unarmed.

For the null case I'll set currWeapon to null rather than return early. A null name matches nothing in availableWPs, so the fallback after the loop should land on the first usable weapon. I still need to confirm that the fallback really picks index 0 when nothing matches. A test should start a save with an empty pistol and check that the hero is unarmed. Tapping ChangeWeapon must then log no exception. With two weapons set up, the test should check that uzi is selected.